Turn-taker criteria ignore the value of the hero, villain and environment flags. Any of them that is set requires the turn taker to be that type. So a criterion meant to exclude heroes (hero set to false) matches only heroes. Separately, two criteria that differ in villain status, keywords, owner, location or excluded card count as equal. Both flags and equality should respect every field that is set.

In the turn-taker matching, each of IsHero, IsVillain and IsEnvironment is nullable, but once one has a value the code does `value & tt.IsHero` (and the same for the other two). The existing comment admits it: only whether the flag is set is checked, not its value. So a value of false behaves like true. The fix is to compare the turn taker's property against `.Value`. Because `==` binds tighter than `&` in C#, `value & tt.IsHero == IsHero.Value` means `value & (tt.IsHero == IsHero.Value)`, so no extra parentheses are needed. The short-circuit structure stays as it is, and I update the comment to describe the new rule.

The equality check in the same type compares many fields but skips IsVillain, HasAnyOfTheseKeywords, OwnedBy, IsAtLocation and IsNotSpecificCard. Two criteria that differ only in those fields compare equal, which probably breaks any lookup keyed on them. For IsVillain I use the existing IsSame helper, assuming it compares the nullable values as the other fields do. Keywords need care: equal when both are null or the same reference, otherwise compared with SequenceEqual only when both are non-null, so order matters. The other three use `==`. Tests should cover IsHero = false excluding a hero and including a villain, IsVillain and IsEnvironment = false the same way, and inequality when only one of the newly compared fields differs.